Several oven device classes carry small bits of noise in their checksum code. The CRC16 result is copied into a throwaway local before being written as two bytes, and the files import Subsembly.SmartCard, which these classes apparently don't use. I'd like this cleaned up so the checksum builders read plainly, with no change in the bytes produced.

In this class the CRC method builds the checksum array, runs crcTool.crctablefast on it to get a ulong, casts that into a local int intRes, and hands intRes to ByteUtils.setNBytes(2, …) to fill _crc16ChecksumArray. The local adds nothing. Passing (int)res straight in performs the same conversion and gives the same two bytes. Keeping the explicit cast matters, because setNBytes takes an int here and the narrowing has to be stated. The using for Subsembly.SmartCard also looks unneeded in this file. I still need to confirm that nothing in the class resolves a type from that namespace, or the build will break.

The other oven classes repeat the same CRC pattern under different local names, so I'll make the same edit in each to keep them consistent. Any test should confirm that _crc16ChecksumArray is byte-for-byte identical to before for a known menu image.